The SQL Server data provider can edit through a data adapter's insert, update and delete commands, but a consumer bound to it keeps seeing the rows it read before the edit. Once the provider has read the select's rows, the next read can return the old ones, so inserted rows may be missing, updated values stale and deleted rows still present. After any insert, update or delete through the provider, the next read should show the database as it now is. Without that, a grid built on the provider cannot be trusted after the user edits it.

The provider holds the rows it has read in `CachedValues`, a list created as an empty list when the provider is built. None of `IUpdateableDataProvider.Insert`, `Update` or `Delete` touches that list, so rows read before an edit can be served again afterwards. The edit reaches the database, but the cache has no way to know that the rows behind it have changed.

My fix is to drop the cache at the start of each of the three edit methods by setting `CachedValues` to null, so that the next read goes back to the data source. I clear it before running the command, not after, so that a failed edit also leaves no stale rows. One example is an insert whose key is already taken, which inserts nothing. I also stop creating the list up front and let the field start as null, so that null has one meaning, "nothing read yet". That is only correct if the read path treats a null `CachedValues` as a reason to read again and never dereferences it directly. I still need to check that code before relying on this. Patching the read path to always re-query would also be simpler, but it would throw away the cache for ordinary reads, which is the reason the cache exists.

The existing editing test goes through a consumer with a transformer and reads only ids from it. I will change it to use a plain `Consumer` over the adapter, call `FillFromSchema`, and compare every row read, with each row's values joined by blanks, against the seeded rows. After the inserts, the update and the deletes, it should read again and check the full set of ids. It should also check the actual values of row 2 and of new rows 9 and 10, where row 10's null region shows up as an empty field. Checking the values, not just the count, is what catches a stale read.